The data-access helper class has picked up some clutter that makes it harder to read and review. Several binding methods create a DataSet they never use. Two scalar-style methods build a second command object that is never executed. Some names also mislead: ListBox parameters are called "ddl", a DataTable is called "ds", a plain string parameter is called as if it were a SqlParameter, and a local holding a result is prefixed like an argument. I want this tidied so names match what they hold and dead objects are gone. Behaviour and public signatures must not change for callers.

Right now most binding helpers in the DataAccess class open with the same preamble: declare a connection, new up a DataSet called ds, read the Oracle connection string, declare a command. In the dropdown, listbox and checkbox-list binders, ds is never touched afterwards. They fill a local DataTable dt through a data adapter, or read another way, and bind that. So the DataSet is allocated and thrown away on every call. Similarly, the two methods that run a procedure and return a scalar-like value construct cmdSelect alongside cmd. Every later call (CommandType, the parameters, ExecuteScalar, Dispose) goes through cmd, so cmdSelect is dead weight and is never disposed either.

The naming problems are the other half. BindListboxWithConditionViaProcedure and BindListboxWithoutConditionViaProcedure take a ListBox but name it ddl, copied from the dropdown versions. I will rename it lst and update the DataSource, DataTextField, DataValueField and DataBind lines that use it. BindCheckBoxListWithConditionViaProcedureSETUP takes a string called argSqlParameter, but it is only the value for @ParameterName, so argParameterName says what it is. The null check and the assignment follow the rename. The "arg" prefix elsewhere marks method arguments, so the ExecuteScalar result local should not be argReturn; strReturn fits. In the method that fills and returns a DataTable, the local is named ds even though it is a DataTable. Renaming it dt matches every other method here.

I am choosing renames and deletions only, with no deeper refactor. The repeated preamble suggests pulling out a shared helper, or moving the commands and connections into using blocks. Both would change disposal order and exception paths in the catch/finally blocks, and that is a separate decision from cleanup. Keeping the edit mechanical means a reviewer can confirm equivalence by reading it.

On edge cases, renaming a parameter in C# is not fully invisible. A caller using named arguments (ddl: someListBox or argSqlParameter: "x") would stop compiling. I still need to search the solution for such call sites. Positional calls are unaffected, and the types and order stay the same. Dropping the unused DataSet instances and cmdSelect removes no side effects, because constructing them does no I/O. The SETUP method keeps its semantics: the parameter is still added only when a name is supplied, and its declared size of 50 stays. The existing comment about the value being cut to 50 characters should stay accurate, since the Add call is the same apart from the variable name.

I should also check that nothing else in each method refers to ds, ddl, argSqlParameter or argReturn after the renames. The SETUP method's parameter name is the one most likely to collide, because BindCheckBoxListWithConditionViaProcedure uses argSqlParameter for a List<SqlParameter>. Those are separate scopes, so that name stays there as it is.

For tests, the aim is to pin down unchanged behaviour. Binding a ListBox through either listbox helper should produce items whose text and value come from the NAME and ID columns. The SETUP binder should run without the parameter when given null and with it when given a name. The scalar method should return the ExecuteScalar result as a string. The DataTable-returning method should return the filled table with the procedure's rows. A build of the whole solution will surface any named-argument callers.